Looking up the possible values for the next CFI attribute fails once three or more characters are typed. With a code like "ESVUFR" the sub-value lists for positions 3 to 5 come back empty or wrong, because the typed letters are matched directly against keys that are padded with spaces. Each level should instead list the attribute choices for the code's group, such as "ESV" listing the "ES U" entries.

Today the branches for CFI codes of length 3, 4 and 5 filter Attribute2, Attribute3 and Attribute4 with StartsWith(CFICode). These dictionaries are keyed by the two-character category and group, then spaces up to the attribute position, then the attribute letter. So for "ESV" the filter needs keys beginning with "ESV", but the keys look like "ES U". Nothing matches, and the old comment even describes that behaviour as if it were intended. The key layout is the real contract, so the prefix has to follow it. For length 3 the prefix is the first two characters plus one space. For length 4 it is two spaces, and for length 5 it is three. The key selected is still Parse.Right(v.Key, 1), the attribute letter.

I could rebuild the keys to include earlier attribute letters, but the data clearly doesn't vary by earlier attributes. Padding the prefix is the direct fix. The letters the user typed beyond position 2 no longer affect the filter, which is correct because each attribute list depends only on category and group. I'll rewrite the comment to match. A test should call the classification lookup with something like "ESVUFR" and assert that each level returns the group's attribute letters. The branches for shorter codes and the final fallback stay as they are.